The continuous reactor node needs to use the shared database layer (TorvoVo.Database), as other unit nodes such as the new pipe node already do. Today the file cannot reach it without that namespace. When it is brought in, the node's own `data` member must stay clearly the node's data in the calculation routines, for the compiler and for readers, and must not be mixed up with anything from the database layer. The scenarios the reactor produces must stay exactly the same. The batch reactor node needs the same treatment so the two reactor types stay consistent.

In the continuous reactor node, BerekenBasisscenarios, ContinuFalen and InstantaanFalen all reach the node's settings through the bare name `data`. They use it to log the method name with `data.naam.propertyValue`, to build the "C.Reactor: …" work string, to set `LocalQMFT.installationID` from `data.id`, and to parse the supervision mode by casting to ContinuReactorData and reading `Toezicht.propertyStandardValue` into TToezicht, ignoring case. None of this touches the database layer yet. The file is about to import TorvoVo.Database so it can use the shared component and substance data, in the same way LeidingNode uses DataProvider.

Once that namespace is in scope, the file holds a mix of the node's `data` and types from a namespace named Database. C# member lookup should still pick the inherited field first. Even so, I will write `this.data` at each of these places so there is no doubt about what is meant, and so a later type or member added to that namespace cannot quietly change how the name resolves. I am choosing this over a namespace alias or renaming the field. An alias would make every database call clumsier. Renaming `data` would ripple through ProteusUnitNode and every subclass, which is far more than this needs. The batch reactor's InstantaanFalen gets the same using and the same `this.data` form so both reactor nodes read the same way. Other uses of bare `data` in this file should also get a look for consistency.

The behaviour must not change. The Toezicht parse keeps its case-insensitive flag and the same switch over TToezicht. The installation id and the log strings come from the same object as before. A test should check that the file still compiles, and that BerekenBasisscenarios gives the same number of scenarios and the same QMFT values for each Toezicht setting as it did before. It should also check that the instantaneous and continuous failure routines still log under the reactor's name.